The status handler that drives the progress bar is hard to read because its local variables carry opaque names like e2 and prom. These give no hint of what they hold: the status being applied, or the status taken from the report's UserState. Rename them to say what they mean, so the branching on state and percentage can be followed. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

Status starts with a local that defaults to AppStatus.Ready. It then tries to read e.UserState as a nullable AppStatus and overwrites the default when that succeeds. If the result differs from lastState, it looks up the text in translateStatus and updates lastState. It then takes one of three branches. The first non-Ready report below 100 opens a new operation. A changed percentage below 100 while activated shows progress. A changed percentage of 100 while activated and not completed finishes the operation. The logic is sound, but e2 and prom read like leftovers and hide which value is the raw report and which is the resolved status. I'll call them status and reportedStatus.

This is a pure rename, so I'm deliberately not restructuring anything. Collapsing the nullable check into a null-coalescing expression is tempting, and other files in this cleanup do that kind of thing. Here it would mix a semantic edit into a rename, so I'm keeping the shape. The comments about Ready being zero and the first non-Ready report stay as they are. The new names must not shadow the fields text, lastState, activated, completed or lastPercentage. Nothing outside the method refers to these locals. A test should pin down the unchanged behaviour: a non-AppStatus UserState counts as Ready, the first non-Ready report below 100 starts an operation, and a report at 100 completes it only once.